In PDU mode, reading a single stored SMS by its index returns a message that does not carry the index I asked for. Because of this, deleting that message afterwards can remove the wrong slot or fail. A message read by index should report that index, so deleting it removes exactly that message.

Today the PDU branch of the read-by-index path sends the +CMGR reply through ms_ParsePDUResponse with -1, which is the list parser. A comment there admits it reuses the list's index regex. A +CMGR header's first field is the message status, though, not the index the way it is in a +CMGL line. So the resulting InboundMessage gets a wrong MemIndex, and DeleteMessage then targets the wrong slot. The fix is to stop going through the list parser. I will check LastError is 0, take the PDU from the line after the header (strMsg.Split('\n')[1]), and parse it with ms_ParsePDUString, passing the iMsgIndex we already know.

For the test, I receive two messages and fetch index 2 from "SM" with GetMessageByIndex. I delete it and check that DeleteMessage returns true. Then I read everything and expect a single remaining message with text "first". I also assert second.MemIndex is 2. If the index were wrong, the delete would hit the wrong message or fail.